In the Find/Replace dialog, Replace and Replace All go wrong in two cases. When Match Case is off, Replace does nothing to a selected match whose case differs from the search text and only moves on to the next match. Replace All with the search direction set to backward does not walk through the document properly. Both should behave as the dialog's settings say.

Right now the single Replace handler only replaces the selection if `m_cRichTextCtl.SelectedText == m_cbxSearchFor.Text`. That comparison is ordinal and case-sensitive. With `m_chkxMatchCase` unchecked, a find can select "Foo" for the search "foo", and then the check fails, so Replace acts as Find Next and skips the match. I'll compare with `String.Equals`. It uses `StringComparison.Ordinal` when match case is on and `CurrentCultureIgnoreCase` when it is off, which probably matches how the find itself treats case, though I should check that. A moved selection still falls through to Find Next as before.

Replace All loops on `DoNextFind()` and then `DoReplace()`. The caret ends up after the inserted text. That is fine going forward, but backward it starts the next search from after the replacement, so it can find the same spot or text it just inserted again. I'll keep the index that `DoNextFind` returns. When `IsSearchDirForward` is false I'll set `SelectionStart` back to it, so the search goes on before the replaced text. Tests should cover a case-insensitive single Replace, and a backward Replace All where the replacement contains the search text, checking the count and the final text.